When the game is started straight in the Main scene instead of Loading, the house should still play its own intro. It should show the intro book, let the player click through it, then fade the screen in with the player standing at the start area. Today this path does nothing and is not checked. It matters for first runs and for launching a chosen scene.

Right now Play.Begin always loads Scenes.Loading, so every test goes in through the loading scene. Nothing checks what happens when Main is the first scene to run. The program is also getting a scene name from the command line, which makes Main-first a real way to start. I want a test that begins in Main with no Loading run before it. It waits 7 seconds and checks that "Book IntroBook" is shown. It then clicks through the pages with "wait 2" between them, waits 14 seconds and shows again. At that point I expect "Screen: clear", the player standing at StartArea, and UnityHost.Errors empty.

For this, Play.Begin needs a scene parameter that still defaults to Loading. It also has to set OculusModeController.StartInMainScene to true, so the state matches a fresh start where Loading never ran. Otherwise the intro could be skipped or break. The empty-errors check catches anything that throws along the way.